Two places build a family parameter from an Inventor parameter: the key-parameter gathering in the asset-variant helper and the family builder in the asset service. Each spells out the same long initializer, so a change to one can silently drift from the other. They should produce identical records from one definition.

Today GetInventorCurrentDocumentKeyParameters builds an InventorParameter inline from name, expression, units, the IsFactoryKey flag, the invariant-culture value string and UnitKind. It skips names that match d followed by digits. The asset-service code that fills family.FamilyParameters repeats the same initializer, calling AssetVariantsHelper.IsFactoryKey and UnitKind, and it does not skip d-numbered names. Because the mapping lives in two copies, any change to how a parameter is recorded has to be made twice, and the copies can fall out of step.

I plan to pull the initializer into one internal static method on AssetVariantsHelper, FamilyParameter, and call it from both places. Once the asset service no longer calls UnitKind directly, I can make UnitKind private. Before I do that, I still need to check that nothing else calls it. The d-digit filter stays with the caller, since the family builder deliberately keeps every parameter. A test should confirm that both paths produce equal records for the same parameter, including a text parameter, where UnitKind returns "Text", and a null Units value.